The main menu has no Stock section. Users cannot reach the stock tools: stock items and lists, duplicate or invalid barcodes, stock adjustments from a file, kit export, importing reorder levels, branch clearance, consolidating bin locations, bin location labels, and the stock listing and stock management reports. A Stock menu is wanted that opens each of these screens, the way the Transport menu already opens Trucks.

The menu setup registers each entry with AddMenuItem, passing a top-level menu caption, an item caption and a delegate that builds the form. Right now the only entry near this spot is Transport/Trucks, followed by placeholder comments for issue 3 onward. I'll fill the issue 3 slot with a "&Stock" menu and follow the existing pattern, using one delegate per form so that each screen is built only when it is opened. That means eleven items, from StockBrowse through StockManagementReportEdit. I'm keeping the "// Issue 3" comment and the later placeholders as they are.

Mnemonics are the fiddly part. Items in one menu should have unique access keys. I plan S, L, D, A, K, R, C, O, B and M, but "Stock Listing &Report" and "Import &Reorder Levels" both come out as R, so I need to recheck those two. Every form type has to exist and build with no arguments. The three report edit forms probably set up the new StockBinLocationLabelReport, StockListingReport and StockManagementReport, and that still needs a look. A test should open each Stock entry and confirm the right form appears.